The cup script carries small readability problems that make it harder to maintain. Several arithmetic expressions use explicit `(float)` casts where C# already promotes the operand, for example when halving the ball maximum or when passing an integer exponent to `Mathf.Pow`. In `BridgeRotate`, the target rotation is stored in a local named `euler`, which says how the value is built rather than what it means. This matches a wider cleanup across the project of opaque short names. The wanted result is identical gameplay behaviour with code that reads plainly and states intent.

In the cup script, `i_ballNeed` is computed as `(int)((float)i_ballMax / 2f)`. Dividing an int by the float literal `2f` already promotes it to float, so the inner cast does nothing. The result is still truncated by the outer `(int)`, so a max of 7 still gives 3 and a max of 1 still gives 0, which matches the existing comment. The two `rand` assignments pass `(float)0` and `(float)scr_Game.stageNow` to `Mathf.Pow`. That method takes floats, and an int converts implicitly, so those casts are redundant too. Dropping them leaves the values unchanged: 1.125^0 is still 1, and stage 2 still gives 1.265625. I assume `stageNow` is an integer, as the existing cast suggests, so the implicit conversion applies.

In `BridgeRotate`, the local `euler` holds `Quaternion.Euler(0f, -90f, 90f)`. The code rotates the bridge toward it and, once the rotation equals it, advances the stage. That target is the bridge's down position, so I am renaming the local to `lowered`. The rename is purely local and touches three uses: the declaration, the `RotateTowards` call and the equality check. The other project files follow the same approach. Names like `f`, `c`, `i`, `v30`/`v31` and `v3_` become `hue`, `color`, `frame` or `image`, `v3_right`/`v3_left` and `v3_throw`, and their comments change to match. I am not changing any logic, public fields or serialized names, so scene bindings are not affected. I am also not reworking the wider rand formula into a helper. The stage-0 and stage-n forms could be unified, but that goes beyond a readability pass.

Edge cases come down to numeric equivalence. The truncating cast must stay outside the division so the need stays floored. `Mathf.Pow` must still get a float exponent through implicit conversion. A useful test would check that `i_ballNeed` for max values 1, 2 and 7 gives 0, 1 and 3. It should also confirm that `rand` at stages 0 and 2 equals 15 and 18.98, each minus twice the player's x scale.